Path sampling misbehaves near the ends of a path. Distances before the start or past the end give positions that do not follow the end segment, and may index outside the length array. The "next path point" lookup returns one point too early once the distance passes every point. Near-vertical segments that run toward negative x get their width offset on the wrong side. All three should behave consistently.

In the distance-to-position code, `lerpTemp` is computed from `tempIndex = arrayCount - 1` before that index is clamped to `1..pathPointList.Length - 3`. The four control points come from the clamped index, but the fraction comes from the unclamped one, so the two disagree at the ends. If `arrayCount` can reach 0, `pathLengthList[-1]` probably throws. I will compute the fraction after clamping. Then out-of-range distances still extrapolate past 0..1, but along the end segment that is actually used. In `GetNextPathPoint`, the loop covers indices 1 through `Length - 3`, and the fallback when nothing matches is also `Length - 3`. I think that fallback should be `Length - 2`, one point past the last index the loop checks; I still need to confirm against the loop body.

The width code treats `|k| > 50` as vertical and shifts the z offsets by `w`, ignoring which way the segment runs. I will negate `w` when `v2.x < 0`, so the side stays consistent. `RoadMapMark` has the same branch using `end.x` and its y offsets, so it needs the same flip. Tests should cover negative and beyond-end distances, a distance past all points for `GetNextPathPoint`, and near-vertical segments in both x directions.